The charges-and-payments screen shows only the movements entered in the current session, not the guest's saved movements, for charges, payments and credits. The grid should start with the movements already saved for the stay, so staff can see and work from the full account.

Today xFRC030001 builds an empty movimientos table and fills it only with rows typed in, while the saved totals sit beside the grid. I want origins 1, 2 and 3 to begin with the stay's rows from db_capct, selected by room and reservation and ordered by nummov. I'll merge them into the existing table, ignoring any columns it doesn't have, so the saved rows keep isNew 0 and whatever isCanceled they were saved with. New rows then land after them. Other origins keep today's behaviour.

Tests now seed db_capct, so the shared Reset helper has to truncate it along with the other tables, or rows will leak between tests and RESTART IDENTITY won't reset it. The form tests then expect the inserted row at index 3, after the three seeded movements, and the balances reflect the saved charges. I still need to check whether the form's running balance counts saved rows twice.